Three things misbehave in play. When the player touches a note that has already been collected, it fails because its ghost is gone, so the lists are not resent to Pd. A spinning obstacle loses any tilt it was given on the x and z axes. Ghost notes come out fully opaque instead of faint. All three should work, and the tests should cover them.

The ghost-note test currently expects an alpha of 25, which only matches what Transparency writes. Unity colour channels run from 0 to 1, so 25 means fully opaque. The intended faintness is 25 out of 255. I'll fix the component and change the test to expect 25 / 255f. Spin builds its rotation from localRotation.x and .z. Those are quaternion components, not angles, so each frame any tilt collapses to almost nothing. Reading eulerAngles.x and .z keeps the tilt. The test should set a local rotation of 30, 0, 20, wait, and check that x and z are still 30 and 20 within two decimals.

Note.OnTriggerEnter snaps to ghostNote and destroys it every time the player touches it. On a second touch the ghost is gone, so the call fails before SendListsToPd is reached. I'll guard only the snap-and-destroy on ghostNote and keep collected and the resend unconditional, since retriggering the lists is the point. The test exits and re-enters Note1 and checks that channel2 gets the same list again. Separately, ActivatePipeOrgan should stop the previous coroutine before starting the next one, so that quick start and stop changes don't overlap.